Checked columns in the scanner settings grid, such as Lockout, hold the item's On/Off display text rather than a true/false value. Copies from those cells may give true or false instead of On/Off. The cells should hold real booleans, and a copied cell should still give On or Off, which its item accepts back.

Today a Checked item gets a DataGridViewCheckBoxColumn whose TrueValue and FalseValue are the On/Off texts from OnOffList. Loading fills every cell with ToGuiString(), so a Lockout cell holds the string "On". GuiText already turns a true or false into On/Off, because the comment notes that a copy may give one. I want the checkbox cells to hold plain bools. Loading should read CheckBoxItem.Value for Checked items. A custom cell, OnOffCell, can override GetFormattedValue to return the On/Off text only in the ClipboardContent context. That way the copied text is exactly what FromGui takes, and normal display stays a checkbox. This is simpler than keeping text values and mapping them at every point where a value enters the grid.

GetFormControl now always rewrites the cell from the item and only shows the message when the item refuses the value. For Checked items that rewrite still goes through ToGuiString(), which probably needs a look. The test should pin that a Lockout cell reads true, not "On", and that setting a cell to true is taken.